In the FasTag area, the page action crashes when the session has expired or the user is not logged in. `loginInfo` comes back null, and the action goes on to save it to the session and build the page as if a user existed. The user should simply get whatever `OpenPage` returns for a missing login, with no error page.

Separately, during reprocessing on an NH-2 configured site, the reconciliation history insert should only happen when there are reprocessed FasTag records to work on. It should not run for an empty set.

Right now the action calls `HelperController.OpenPage` with `loginInfo` and keeps the result in `actionResult`. Then it continues without checking anything. It writes `loginInfo` back into the session under "LoginInfo" and goes on to the subclass lookup and the rest of the page setup. If the login is missing, this probably ends in a null dereference further down. I suspect `OpenPage` already produces a suitable result, likely a redirect, when the login is null, but our action throws that result away. The simplest fix is to return `actionResult` straight after the call when `loginInfo` is null. That is better than scattering null checks through the later code, and it keeps the handling of missing logins in one place, inside `OpenPage`. The sibling FasTag controller has the same flaw with `li` and `returnView`, so I give it the same early return.

In the reprocessing loop, once LaneTransactions is updated, the `IsNH_2_Configuration == "1"` branch builds an insert into `ihmcltollreconciliationhistory`, selecting from `ihmcltransactions`. That branch runs even when `fastagreproc` is empty, which is probably wasteful at best. I am adding a `fastagreproc.Count > 0` condition. This assumes `fastagreproc` is never null at that point, and I still need to confirm that where it is filled.

The subclass check above, `Count == 0 || lstSubClass != null`, looks odd, but I am leaving it alone. Tests should cover three cases. With no LoginInfo in the session, the action returns `OpenPage`'s result without throwing and without writing to the session. With a valid login, behaviour stays the same. With NH-2 on and an empty `fastagreproc`, no history insert runs.